Two problems need fixing. On a device whose locale uses a comma as the decimal mark, a player's progress and time on a puzzle do not survive closing and reopening the game. Separately, tiles of equal usefulness compare by coin flip, so the same pair can order differently on each call and sorts vary from run to run. Both should behave consistently, with tests covering each.

Today SafeWordsTile.CompareTo returns -1 or 1 from UnityEngine.Random.value when the two usefulness values match. That is not a valid ordering. A sort can give different results on each run, and .NET's sort can even reject the comparer as inconsistent. I'll return 0 on a tie and change the class summary so it says equal tiles compare equal instead of promising a shuffle. If any caller counted on sorting to shuffle equal tiles, it would have to shuffle on its own, so I still need to check the callers. The test only needs two fresh tiles with default usefulness, and CompareTo between them must return 0.

The comma-locale loss is probably saved numbers being written or read with the current culture, so "1.5" and "1,5" don't round-trip. The fix lives where progress is persisted. My test pins it down from the outside. It sets CultureInfo.CurrentCulture to de-DE and restores it in a finally block so other tests aren't affected. It makes one move, restarts on the same data folder, reopens the last pack's level, and checks that it shows 5/7 and a time of 0:0. Then it finishes the puzzle and checks for 7/7.